The rx group list member-view test only cleans up its main window for part of its body. If any of the early assertions about the member and usable-member lists fails, the form is never closed or released, and the window can leak into later tests. The test should release the form however it exits, whether it passes or fails at any step. It should also say plainly why it has to show the window partway through.

Right now MemberViewsShowTheCurrentGroupsContacts creates a MainForm, adds two contacts, and presses the add, first and last buttons. It checks the texts of listView_RxGroupListMember and listView_RxGroupListUsableMember, and all of this runs outside any protection. Only after that does it call form.Show() and then enter a try whose finally calls form.Close(). So a failing assertion in the first half skips the cleanup. A shown, undisposed form is risky in a shared test run. Even the unshown case leaves a live MainForm with its handles.

I want the form released on every exit path. The simplest way is to put the whole body in a using block on the MainForm and drop the try/finally. Dispose covers both the shown and the unshown case. I think that is tidier than moving the try up to enclose everything and keeping Close, because Close on a form that was never shown probably does not dispose it. The other new test classes also create a MainForm without disposing it, but they never show it. They may deserve the same treatment later; I'm leaving them alone here.

Nothing in the test's logic changes. It still switches tabControl1 to index 4 after showing the form, focuses and selects the second usable item, checks the back colours, and reads listView_RxGroupListUsableMemberSelectedIndex as 1. I'm moving the comment next to form.Show() and adding a note that the list only raises selection events once the window is shown. That explains the odd mid-test Show. The test should still pin down exactly the same list contents and the remembered selected index.